Every character state duplicates the same three per-cycle need-loss calls (sleep, food, hygiene) and the same crossfade-then-wait-for-clip-length code. Changing how needs decay or how clip duration is computed means editing dozens of states. Consolidate this shared behaviour so it lives in one place without changing what any state does.

Right now Land, PokedHead, PokedBelly, FallBack, GetUp, Hifive and many other states each call control.Action_Sleep, Action_Food and Action_Hygiene in Execute, each with the matching loss value, -StatMods.na and stMng.GetCycles(). Their PlayAnimation coroutines each crossfade a clip and then yield a WaitForSeconds of the clip's length divided by its speed. The copies are identical, which invites drift. The natural home is BaseState, which every state already extends. I'll add a protected LoseNeeds and a protected PlayClip that crossfades and returns the WaitForSeconds. That way each coroutine still does its own yield and its own follow-up logic, like Land's feedback handling or the state change afterward.

I'm keeping PlayClip as a plain method returning the wait object rather than a nested coroutine, so timing stays the same as the inline code. States with extra needs stay as they are. Hifive, for example, keeps its entertainment gain after LoseNeeds. GetUp still picks its clip name before calling PlayClip. The remaining states need the same edit. A test should check that the need deltas per Execute and the animation wait durations are unchanged.